Several live-scene behaviours have no regression coverage. When streams end, their tiles should drop out of the channel list, and tapping the tile now at a stale spot should open nothing. If the first replay-banner request fails, the replay badge ("重播") should still appear once a later refresh succeeds. Backing out while a broadcast is still connecting, and then dismissing the network-failure box, should return quietly to the start screen without errors. The preview controls should tolerate an empty field and still apply a valid height afterwards. Each of these scenarios needs a test so it cannot silently regress.

The live test fixture resets shared server state before each test. It currently resets the replay banner by changing fields on the existing object: it sets `ServerState.Banner.Url` and clears `Thumbnail`. One of the scenarios I want needs `ServerState.Banner` to be null while the scene first loads. If a test leaves the banner null, a reset that only mutates fields would dereference null in the next test. So the reset will build a fresh `Server.Channel` each time, with Id "vod1", an empty UserId, the same vod URL and the title "往期精彩回放". The starting state is then whole no matter what the previous test did.

For ended streams, I add seven channels owned by `other` and wait for the grid to hold eight children. That is probably the seven streams plus the banner tile. I then clear the channels, let a minute of frames pass and wait for the list to settle. Tapping `Tile(1)` at that point must not activate the player, and the StartLive view must still be shown. This checks both that the tiles are removed and that a tap on a stale slot does nothing, rather than opening a stream that has gone away.

For the badge, the test saves the banner and nulls it before `Enter()`. It waits for the scene and for six grid children, then restores the banner and lets `other` go live. After the list refreshes, I open `Tile(1)`, wait for the player to reach `KState.Playing`, and back out. Then `Tile(0)` must read "重播", with both `uibox` and `tBoxText` active. Watching a stream and returning forces the list to redraw, so the test shows whether the badge state survives a first trailer call that failed. I check that the badge is visible, not just that its text is set.

The connecting flow is already written out inside `V3_RecorderTimeoutAndErrorsShowTheirBoxes`. I will pull the steps up to the "正在连接" badge into a `Connecting()` helper so the new leave-while-connecting test does not copy them. The existing test keeps its own `ServerState.Channels.Single()` lookup after calling the helper. I also add a final `Shown("StartLive")` check to it, so both recorder-failure paths end on the same screen.

The new connecting test presses back, confirms "是否退出直播", and then, within the same 15-second window the other test uses, dismisses "与网络连接失败，请重试" with BtnCancel. The risk here is the timeout firing after the broadcast has already been torn down. So after one more frame I require `PlayerLoop.Exceptions` to be empty and StartLive to be shown.

Finally, the preview test gets extra steps. I type "800" and an empty value and let a frame pass. Then I type "0" and "720" and press StartPreview, and assert `LiveRecorder.Height` is 720 with no exceptions. I am reading the two `GUI.Type` arguments as the width and height fields, which is probably right but still needs a check. The test should pin down that an empty entry is tolerated and that a later valid height is applied. It should not fix any particular meaning for the width value.